The AI rule tests fake a double click by reaching into private UIElement members through reflection. Other test suites repeat the same kind of trick for right clicks, key presses and menu opening. The tests should drive these gestures through shared helpers, so they read simply and stay consistent.

Right now this test edits the first rule in its place in two steps. It sets list.SelectedIndex to 0, then looks up the non-public RaiseMouseLeftButtonDown on UIElement and invokes it with a MouseButtonEventArgs whose ClickCount is 2. That is the only reason the file imports System.Reflection and System.Windows.Input. The same reflection pattern shows up in other suites, in a right click on a board piece and an EditorSession.Key helper, and the settings tests keep a private Menu/Descendants pair of their own. Keeping copies like these spread around is brittle.

I'll route the gesture through Items.Gear.DoubleClick(list, list.Items[0]) and drop the two imports. The helper takes the item itself rather than relying on the caller to set SelectedIndex first, so it probably has to do the selection itself. I still need to check that in the helper. The assertion stays as it is: after filling ActionType.Wait, the rule types read Wait then Move. That confirms the double click replaced the first rule rather than appending a new one.